TrainingTemplateResponseDTO objects that are equal can produce different hash codes. The hash of the collection fields (Exercises, BodyParts, DiagnosisIcd10, ClassificationPackages) depends on the collection instance rather than on its contents. This breaks the Equals/GetHashCode contract, so these DTOs cannot be used reliably as dictionary keys or in sets. Equal instances should hash alike.

Today GetHashCode calls GetHashCode on each collection field: Exercises, BodyParts, DiagnosisIcd10 and ClassificationPackages. For dictionaries and lists that gives the reference hash, so two instances with the same contents but separate collections hash differently. The code even carries a comment warning against using these objects as keys. Equals probably compares the contents, so the contract is broken. The fix is to fold each item's hash into an ordered running value with a multiplier of 31. That keeps the existing 59-step scheme. For BodyParts, DiagnosisIcd10 and ClassificationPackages, null items contribute 0. Exercises items are hashed directly. I still need to check what Exercises holds, because if it is a dictionary then its enumeration order matters to this hash. The same reference-hash problem exists for Units in TrainingTemplateResponseDTODuration and gets the same treatment.

A test should build two DTOs with equal but distinct collection instances and assert that their hashes match. It should also cover a collection that contains a null item, and one where a field is null.